The size-settings code in the note editor is cluttered with conversions that do nothing. Every preset link (tiny, small, medium, large) and the setup that copies the owner note's size into the width and height spinners wraps each value in an explicit decimal cast. The same kind of noise shows up elsewhere in the project. I'd like these spots tidied so the code reads plainly, with no change at all in behaviour: the spinners should show exactly the same numbers as before and react to bad values exactly as they do now.

Today each of the four preset handlers reads `config.sizeDict[key].Width` and `.Height` and casts them to decimal before assigning them to `numericUpDownWidth.Value` and `numericUpDownHeight.Value`. The initialisation code does the same with `ownerDialog.labelWidth` and `labelHeight`. These members are probably plain ints, and C# converts int to decimal implicitly and without loss, so the casts add nothing. I'm dropping them. If any of those members turned out to be float or double, the compiler would reject the bare assignment, because that conversion to decimal is explicit. So a clean build confirms they are integral. No runtime check is needed.

I'm not adding a helper to set width and height together, although the repeated pairs hint at one. That would change the shape of the code, and this pass is only about noise. The comments about the 10 to 2000 range stay as they are. The assignments still go through the `Value` setter, so a preset or owner size outside that range still raises ArgumentOutOfRangeException exactly as before. A missing dictionary key still fails the same way too.

The same sweep covers other files. It inlines throwaway locals such as `flag` and `v` and drops a redundant float cast on `dpi`. It replaces fully qualified Regex and Match names with short ones, which probably needs a `using System.Text.RegularExpressions` in that file, so I need to check that. It also passes the font-size float straight to `calcFontSize` instead of routing it through an int; the listed sizes are all whole numbers, so the result should match, but I should confirm what parameter type `calcFontSize` takes. A test should check that each preset link and the owner initialisation leave the spinners holding the same values as before.